When a string value does not match any caption in the value list, the conversion silently returns null and leaves errorDescription unchanged. A numeric string such as "3" should be accepted as a number and range-checked, and any other unmatched text should report an invalid-format error.

Today the string branch walks `ValueList` and returns `mi.Value` on a caption match. If nothing matches it returns null straight away. So a string holding a plain number, such as one typed by a user or read from a file, is rejected even though the same number passed as a non-string would be parsed with `Int32.TryParse` and checked below. The caller also gets null with no `errorDescription`, so it cannot tell the user why.

I'll keep the caption match first, so captions that look like numbers still win. After that, an unmatched string goes through `Int32.TryParse` into `dataType`. If parsing fails, I set `Properties.Resources.VALUE_INVALID_FORMAT` and return null, the same as the generic branch does. If it succeeds, I let control fall through to the range check below instead of returning early, and I update the comment to match.

Tests should pin down four cases: a caption match returns the stored value without a range check, an in-range numeric string is accepted, an out-of-range numeric string fails the range check, and non-numeric text returns null with the invalid-format message.